When a schedule's blocks are loaded, each spot in them carries only its text, length and plan number, plus a bare plan id. The schedule grid cannot colour a position by its plan's status. Its tooltip cannot name the contractor or the placement method. A release mark made on one schedule has no separate record from the position's own mark. The media plan's own spot list also lacks each spot's kind, federal flag and contractor. Spots loaded either way should arrive complete, so the grid and the release commands work from real data rather than empty fields.

Today the block loader selects the position's id, block, version, bonus, released flag and release date. For the spot it takes only id, text, duration, plan number and mediaplan_id. It builds a Phonogram whose MediaPlan holds nothing but the Id, so Status and Name are at their defaults. The PositionAttribute has no Placement or PlacementMethod. The ReferenceItem is created without an Id, and nothing is loaded for a per-schedule replacement. The new vertical grid cell reads MediaPlan.Status for its colour and PlacementMethod, PlanIdentifier and Covenantee for its tooltip, so it would show wrong or empty values. GetPhonograms has the same gap: it reads ddb_id and a spots count but no type, federal flag or contractor.

For GetPhonograms I wrap the existing query in the batch helper LoadSpotDetails. It makes one extra query over all the spot ids with ANY(@ids) and fills in the kind, contractor, items and replacements. That is better than a lookup per spot. For the block loader I don't reuse that helper. The loader makes a new Phonogram for every position, so the same spot id can appear many times. The helper keys its input with ToDictionary by Id and would probably throw on those duplicates. Instead I extend the one query: join mp_mediaplans, left-join mp_covenantees, and left-join mp_position_replacement on the position and on the block's schedule_id. Everything then comes back in a single round trip, still ordered by pos.id.

The spot kind comes from GetSpotShowType, which caches the kinds on first use and returns null for a null type_id. I also set DDB_ID and IsFederalSpot. CurrentSchedule is set to the schedule being loaded. The plan gets its name and its status, cast through int to MediaPlanStatus. The contractor id comes back null when the plan has none, so I map that to -1. I build a Covenantee, shared by the spot and its plan, only when the id is zero or more. Reading covenantee_name is then safe, because the left join yields null exactly when the id is null. The position attributes gain Placement and PlacementMethod, both cast from int, and the ReferenceItem gets its Id set to the position id.

If the replacement join finds a row (r_id not DBNull), I store a second PositionAttribute under phRef[schedule.Id]. It takes its own Id, released flag and release date from the replacement row. It copies the position id, bonus, placement and placement method from the base attributes, because a replacement records a release for one schedule, not a different placement. The join filters on schedule_id, so a replacement made for another schedule is ignored here. If the table can hold more than one row per position and schedule, the position would be added to its block twice; that uniqueness needs a look. The casts of mediaplan_name, placement and placement_method also assume those columns are never null, which I should confirm.

Other pieces have to line up with this. PositionAttribute needs Id, Placement and PlacementMethod. ReferenceItem needs a settable Id and an indexer by schedule id. Phonogram needs IsFederalSpot, Type, CovenanteeID, CurrentSchedule and Covenantee. I still need to check that each of these exists with matching types.

A test should load a schedule that has several positions, including:
- a plan with no contractor;
- a spot with no type;
- one position with a replacement for this schedule and another with a replacement only for a different schedule.

It should check that:
- status, name, placement and placement method come through;
- CovenanteeID is -1 and Covenantee is unset where there is no contractor;
- only the matching schedule gets a replacement entry, with its own release values and the copied placement;
- each position appears in its block exactly once;
- GetPhonograms now returns spots with their kind and contractor filled in.